Generated SYMBOL values for warehouses and for the cash-register symbols built from TYP can exceed the SYMBOL column length. Today only the name is cut, and then the row-number prefix is added on top. The finished symbol, prefix included, should fit the column so imports don't produce oversized values.

In the Magazyn definition the warehouse name is cut to the SYMBOL max length with TruncateToLength, and only then is "{rowIndex + 1}_" put in front. The TYP-based symbol in the Kontrahent.Firma definition does the same. So a name that already fills the limit ends up longer than the column by the prefix's length. I'll build the full "{n}_{name}" string first and cut that to maxLength in both places. Leaving the prefix intact and shortening only the name by the prefix's width is another option, but cutting the whole string is simpler and matches the stated rule. A consequence is that the tail of a long name is lost, and with very large row numbers the suffix shrinks.

The import test needs its expectation updated. With SYMBOL's limit of 10, the second warehouse becomes "2_Hurtowni" and "1_Główny" stays unchanged. The comment should say the whole symbol is cut to 10.